Sending an inline reply from the Reading Pane should show the send-with-options dialog once and send the reply once, with the chosen delay. Closing the dialog without choosing should cancel the send, and the next send of that reply should ask again.

Today the ItemSend handler prompts whenever the item being sent is the explorer's ActiveInlineResponse, judged by a reference comparison. It stores the item in goEmailWithOptions, calls subSendWithOptions, and sets Cancel when no choice is made. The Send that subSendWithOptions probably makes for the chosen option raises ItemSend again for the same draft. That draft still matches the inline response, so the user is prompted a second time. The old comment already suspected that storing the item in goEmailWithOptions might be unnecessary. In fact it is the marker I need.

I prompt only when the item is the inline draft and is not already goEmailWithOptions. The re-entrant Send then falls through to the existing non-prompt branch, which I expect lets it pass. I don't want a separate boolean flag, because the global already holds exactly the item in flight. On cancel I clear goEmailWithOptions. Otherwise the next manual Send of the same draft would skip the dialog. I still need to check whether the successful path should clear it too. Tests should pin down three things. A choice gives exactly one dialog, one Outbox item and a deferred delivery time of about five minutes. Closing the dialog leaves the draft inline and unsent, and the next Send prompts again. Below version 15, or with EnableFor_ReadingPaneEditor off, the reply sends without the dialog.